The example program that drives the game from a command script only advances frames while it is processing a command. Between commands, the game freezes. That makes it unusable as a second networked copy in lobby tests: it cannot answer the host or receive updates while it waits for input. It should keep running frames while idle. Its screen report should also list audio sources, showing each clip's name and volume, so tests can check the lobby music.

Right now Main reads standard input with a blocking Console.ReadLine loop and calls runner.Run on each line. If no line comes, nothing happens at all: no frames run, and no network messages are handled. When a test starts the example as a peer process and feeds it commands now and then, the peer freezes between sends. It would never see Ann's server or take part in the lobby handshake. I want reading to move to a background thread that pushes lines into a BlockingCollection and calls CompleteAdding at end of input. The main loop then does TryTake with a timeout of 1000/60 milliseconds. It runs a command when a line arrives and otherwise runs a single frame with runner.Frames(1), so roughly 60 frames a second. Polling Console.KeyAvailable would not work with redirected input, so a reader thread is the simpler choice. The thread is a background thread so it can't keep the process alive. The loop stops once the collection is completed and drained, and it skips the extra frame when TryTake fails only because input ended. Quit still runs after that.

Separately, the screen dump should print each AudioSource as its clip name (empty if there is no clip) with the volume to two decimals. This lets tests check that lobby music plays and fades across scenes. A test should pin down that a peer driven over time sees the host's server and reaches the lobby and the match.